The code that writes the queued download entries to two files walks `queueOut` with a hand-driven enumerator and casts each item from object to string. It is clumsy and hard to read. I want the same output written more plainly, with no change in behaviour.

Right now the method opens two StreamWriters, `sw` on `strDLDATA` and `sw2` on `strDLDataDire`. It then takes `queueOut.GetEnumerator()` and loops with `MoveNext()`. Each pass it reads `enumerator.Current` into an `object` and casts it to string once for each writer. The loop works but is noise: the manual enumerator, the object temporary and the repeated casts hide the simple intent, which is to write every entry to both files in order.

A `foreach (string strEachData in queueOut)` says that directly. It keeps the same casting meaning, because `foreach` with a typed variable does an explicit cast per element. A non-string item would still throw, and null entries still pass as nulls, so the output stays the same. I'm leaving the writers, `Encoding.Default` and the `Close()` calls as they are. A check should confirm both files still get identical lines in queue order.